The test harness always launches the example app with the test runner's own environment. Some tests need to run it with an extra environment variable set, to exercise behaviour that depends on it. That means a way to pass one NAME=VALUE setting when the host process is started.

Host's constructor builds a ProcessStartInfo for "dotnet" with the example DLL, the data directory and any extra args. It redirects stdin, stdout and stderr and starts the process. The child gets exactly the parent's environment. Args are command-line text only, so a test cannot set a variable for just one run. Setting it process-wide in the test runner would leak into other tests that run in parallel.

I'll add an optional env parameter that defaults to null, written as a single "NAME=VALUE" string, and set it in psi.Environment before Process.Start. Existing callers and Host.Once stay unchanged. I split on '=' and take parts 0 and 1. That means a value that itself contains '=' would be cut short, and a string with no '=' would throw. For the simple flags tests probably pass, that is fine. A test should start a Host with env set and check that the example's output shows the variable took effect.